In the Log4Net logging wrapper's exception-logging path, the locals `iException` and `iMessage` use a cryptic prefix that hides what they hold. Give them descriptive names so the innermost-message loop reads clearly. The logged output must stay exactly the same.

The error path walks the InnerException chain with `iException`, overwriting `iMessage` on every step. Only the deepest exception's message survives, and it stays empty when there is no inner exception. That message is then joined with the outer message, the calling info and the outer stack trace, and passed to `_log4NetInstance.Error`. The comment above the loop already says only the innermost message is kept, but the "i" prefix could mean "inner", "index" or nothing at all. I'm renaming the cursor to `innerException` and the accumulator to `innermostMessage` so the names carry the meaning the comment explains.

I'm keeping the loop shape rather than collecting every intermediate message. That would change log content, which this rename should not do. Edge cases stay unchanged: no inner exception still logs an empty line, and a never-thrown exception still logs a null stack trace. A test could pin the exact logged string for a three-level exception chain and for an exception with no inner exception.